In InimigoManager, GetInstantiateData and GetInstantiateBombData each build an object array into a local variable only to return it on the next line. Tidy both so the intermediate variable is gone, keeping the returned data and its order exactly as it is.

Right now GetInstantiateData fills a local instantiateData array with GetRandomSpeed() followed by GetNextId() and then returns it. GetInstantiateBombData computes directionImpulse, wraps it in a local one-element array and returns that. In both methods the named local does nothing, and it adds noise in a class that is already long. I'll return the array literals directly. A broader cleanup, such as sharing a helper between the two methods, isn't worth it, because their payloads differ and whoever reads them probably relies on the element positions.

The one thing that must not change is the order and number of elements. Callers probably index into these arrays, for example through Photon instantiation data, so speed has to stay at index 0 and the id at index 1. GetNextId still runs exactly once per call. No other code needs touching. A test, if one is wanted, would check that both methods return arrays with the same length and element types as before.